The dynamic properties view crashes while building its table if any property row has fewer frame editors than there are frames. This happens when some frames lack the placeholder. The view should lay out whatever editors a row actually has and leave the other cells empty. Currently the whole panel fails to open instead.

Right now the row loop runs `i` from 0 to `numFrames` and indexes `prop.FramePropertyEditors[i]` on every pass. It assumes each property row has exactly one editor per frame. The existing comment admits that frames missing the placeholder leave fewer editors, so the index goes out of range and throws. The editor list is the real source of truth for what can be shown. Probably Model.Save only creates editors for frames that have the placeholder.

The fix is to bound the loop by `prop.FramePropertyEditors.Count`. I'll also replace the old warning with a short note explaining why the counts can differ. One caveat: editor `i` still goes into column `i + 1`. If the missing frames are in the middle rather than at the end, the remaining editors shift left under the wrong frame headers. I should check whether editors carry their frame index before I rely on this. A test should build a table where a property has fewer editors than `numFrames` and confirm that no exception is thrown.